Every caller of the ActorUtil walk and climb helpers (CtrlWalkToTarget, CtrlClimbToTarget, CtrlWalkToTargetVec) has to pass a speed, even when it just wants the ordinary pace. Callers, including the novel-command code that moves characters, should be able to leave the speed out and get the usual value of 20, while passing one still works as before.

Today the three helpers each take a required float speed along with the ICharacterActor and a target x, y or vector. They cast the actor to MonoBehaviour to read its transform and move it toward the target. Because the speed is required, every call site repeats the same number or defines its own constant. Calls that want the normal walking pace probably only need a sensible default.

I plan to give each speed parameter a default of 20.0f. C# optional parameters keep every existing positional call compiling with the same behaviour, so no caller has to change. An overload without speed is the other option, but it would triple the surface for no gain. A shared named constant would be tidier, though three literals are fine for now. One catch is that optional-parameter defaults are baked into the calling assembly. That only matters across assembly boundaries, which probably doesn't apply here. A test should show that leaving out speed moves the actor exactly as passing 20 does, for all three helpers.